On the waybill entry form (fmYD1), the editable transport-number box is a TextBox, but it is named lbYSHM. Its key handler is lbYSHM_KeyDown. The lb prefix is how this form marks labels, such as lbSS and lbHWHZ, while editable boxes use txt, as in txtFZ, txtDZ and txtTMC. Because of this, people reading the form code or the tests assume the transport number is read-only display text, when in fact users type into it and press Enter to look up a waybill. I want the control, its handler, and every reference to them, including the tests, to follow the txt naming.

Today the transport number lives in a TextBox field called lbYSHM. The designer creates it, places it at 75,8 in the first split-container panel, gives it the Name "lbYSHM", and wires KeyDown to lbYSHM_KeyDown. That handler trims and upper-cases the text when Return is pressed and looks it up in dtZYPK. Several other places use the same field: the plan-pick code fills it with the plan number plus a sequence suffix, the clear-form path sets it to null, the save path checks it for empty and uses it as hph, and the print routine draws it after "运输号码：". Nothing in that behaviour is wrong. The problem is only the name, which tells readers it is a label.

I am choosing a plain rename to txtYSHM, not adding a comment or leaving the name alone. The prefixes on this form are the only hint readers get about whether a control is editable, and one exception teaches them to distrust the others. I will rename the event handler to txtYSHM_KeyDown as well, so the control and its handler follow the usual WinForms pairing.

There is one trap. The print routine already has a local string called txtYSHM that holds the formatted "运输号码：" line. Once the field takes that name, the local would shadow it, and the expression that builds the local would read the local itself instead of the field. So the local needs a different name. strYSHM fits the other string locals there, and I will update the comment above it to match. Apart from that, each change is a mechanical substitution. The designer's Name property has to become "txtYSHM" too, so that anything looking the control up by its Name still finds it. I will search for any remaining lbYSHM in the files that are not part of this pass.

The tests are the risky part, because the compiler will not catch them. They reach the control through F<TextBox>(f, "lbYSHM"), and the Enter helper fires the handler through Ui.Key(f, "lbYSHM_KeyDown", Keys.Return). Both use string names. If I miss one, the test probably fails at run time with a lookup error instead of a clear assertion. Every such string in the test file has to become "txtYSHM" or "txtYSHM_KeyDown". That covers the Enter helper, the plan-pick assertion that expects "J26120000011", the F8 save test, the F4 blank-waybill test that checks the concatenated fields are empty, and the required-field validation test that sets the box to "" and then "X".

For coverage, I want the existing assertions kept exactly as they are, with only the names changed. That pins down that the renamed box still receives the plan number plus suffix on PickPlan, and that the saved HPH still equals it. It also confirms that clearing still empties the box, that an empty number still produces "运输号码不能为空,请重新选择!", and that pressing Return still goes through the renamed handler. If those pass unchanged, the rename has not altered behaviour.